The scan log file name prefix "scan_" is hardcoded as an inline string literal when the log file name is built. It should come from the project's shared string constants, so that the prefix is defined once and stays consistent wherever scan log files are named or looked up.

Right now the filename for a scan log is built by interpolating a literal "scan_" with the drive letter and a timestamp formatted as yyyy-M-dd_HH-mm-ss, with ".log" at the end. Colons and spaces are then stripped or replaced. The oddly wrapped literal inside the interpolation suggests the prefix was always meant to be a named value. Any other code that finds or cleans up these logs by prefix would have to repeat the same string, and the copies could drift apart.

I'll reference StringConstants.ScanLogFilePrefix from CheckDrive.Model and add the using directive for that namespace. The constant presumably needs to exist there with the value "scan_". That still needs a look, and if it's missing it has to be added so the output stays the same. The timestamp format and the character replacements stay as they are. A test should check that a drive like "C:" still produces a name starting with "scan_C_" and ending in ".log", with no colons or spaces.